When a new line job is downloaded while a changeover is still being sent out, that download is not turned into the next changeover, so the line can keep running on a stale job. Any download that arrives mid-send should start its own changeover once the current one finishes.

Today the changeover test only checks the normal path. A download to ElementB raises changeover progress on both sides, and an event for an unrelated job ("JobOther") adds no progress. Nothing covers a download that comes in while the manager is still inside the LineChangeover notification. Probably the manager's state handling treats that second download as already covered, or drops it. Then the later job never reaches the conveyors. The fix belongs in the manager, which still needs a look. It should queue or re-check pending downloads after raising LineChangeover, rather than ignore downloads that arrive during sending.

To pin this down, I keep the manager from CreateManager in a variable so the test can subscribe to LineChangeover. The handler fires a download of "JobB3" only when the right conveyor's job is "JobB2-R", which avoids endless recursion. After downloading "JobB2", I wait with LineWorld.WaitFor until world.Changeover's right conveyor shows "JobB3-R". Waiting rather than asserting at once allows the second changeover to be raised asynchronously.